The inventory recalculation form still calls the old helper types for creating DB commands, toggling the amount toolbar and filling the report dataset, but those types have been consolidated into the shared LorveNia classes. As a result the form no longer lines up with the rest of the application. It should use the same provider, formatter and dataset helpers as the other forms so the project builds and behaves consistently.

Right now InventoryRecalcForm gets its DbCommand from a CommandFactory field through CreateCommand. It calls amountFormatter.ApplyMode to set the view mode and builds the report DataSet with ReportFiller. The other forms and MainForm are moving to LorveNia.DbProviderClass, with GetCommand and GetConnection, alongside LorveNia.DbFactoryClass and FrmSplash. If this form keeps the old names, it refers to types and methods the rest of the code no longer uses. I retype the field as LorveNia.DbProviderClass and call GetCommand. ApplyViewMode calls SetToolbarState with the same arguments (this, mode, "INV"). The report set is built with new DataSetHelper(ref reportSet). I keep the field name commandFactory so the surrounding code stays untouched, the same as in ChildPage17.

Each call has to keep its old meaning. The command is still assigned MainForm.Connection right after it is created. SetToolbarState is probably the same toolbar logic under a new name, but I should confirm that. DataSetHelper should fill the passed set the way ReportFiller did, though the "Temp" table the code copies after it comes from inventoryReportData, not reportSet. A test should open the form and check that the command gets a connection. It should switch view modes to confirm the toolbar updates, and it should run the report path to check that reportSet is populated.